Two problems in the outline and numbering tools. When outline edits resolve style names to IDs, the lookup should use the paragraph styles of the document being edited, not whatever styles are "current". When numbering levels are reported per section, a section should count as the same as the main numbering whenever its numbering really matches, so that no spurious per-section differences are reported.

Right now the outline edit path resolves style names through native.GetCurrentStyles(), which takes no document. That probably reflects whichever document or selection is active, not the doc being edited. A name that exists in the target document could then be reported in skipped, or matched to the wrong ID. I'll switch to a lookup that takes doc and returns paragraph styles, since names here map to paragraph styles. The sibling handlers are moving to doc-scoped native calls in the same way. I still need to check that the name-to-ID dictionary built from the result has the same shape as before.

In the per-section numbering report, levels and sameAsMain both compare Enc(s.Levels) with Enc(main.Levels). Encoding the whole object probably picks up fields that do not affect numbering, so equal sections can come out as different. I'll compare with a dedicated NumberingSignature in both places so the two fields stay consistent. Tests should check that a section whose numbering matches main, apart from fields outside the signature, gets sameAsMain true and null levels. They should also check that style resolution targets doc rather than the active document.